Decoding device replies has two faults. An empty or too-short frame can throw out of the decoder instead of failing quietly like other bad frames. Some float fields also come back wrong: one block of settings floats is read one byte off, and another block of twelve floats never takes its first byte. Both should decode correctly.

The decoder unescapes the frame with DataReChg before the try block. The CRC slicing and every offset that follows use the unescaped bytes. Because the call sits outside the try, an exception from DataReChg on an empty frame escapes to the caller. The handling for too-short frames inside the try never runs. I am moving the unescape call just inside the try so it shares that path. I am not adding a separate length check, because the existing catch already covers the short-frame case the comment describes. A test should pin down that Retrieve_Data on an empty array gives an empty result.

The float fields have two offset bugs. In the twelve-float loop at offset 302, k starts at 1, so Check_Data[0] is never written. It stays zero from the fresh array, and each value has its low byte read as zero. In the five-float loop, the base is 13, but the payload puts those floats at 12. The test should build a 0x44 reply with a 0x03, 0x01 header, five 16-bit values and seven known floats. It should then check that the integers read 1 to 5 and that all seven floats round-trip. A matching case for the twelve-float block probably deserves a look too.